The scene driver's tap command calls a handler no matter what state the screen is in. A test can tap a button that is hidden, disabled, or that no button in the scene is wired to, and the handler still runs. That means tests pass through paths a player could never reach. For example, the shop test currently "restores purchases" from a panel that Start hides and never shows again. I want tap to act like a real touch: when the target cannot be pressed, it should decline and say why, so the shop tests describe only behaviour a player can actually trigger.

Right now a tap resolves the handler name and invokes it directly. Nothing checks whether a visible, interactable button in the scene actually leads to that handler. The shop tests show what this costs. The contribute screen test asserts "[store] restore purchases: nothing to restore" after tapping OnClick_RestoreButton, but that button's panel is hidden in Start (src/ContributeController.cs:31) and nothing ever shows it. A player can never see that output. The test is passing on a path that does not exist.

The root cause is that the driver treats a tap as "call this method". It should mean "press the button that calls this method". So the driver has to find the button or buttons in the scene whose click targets the named handler. If none exist, it refuses with "no button of the scene calls it". If the button or one of its ancestors is inactive, it reports "is hidden". If the button is not interactable, it reports "is disabled". In every one of these cases the handler must not run. I prefer this to putting guards inside each controller handler. The controllers already express reachability through the UI state they set up, so the driver should read that state rather than duplicate it. I also considered keeping the old direct call and adding a separate strict mode. I rejected that, because every existing test would keep the loophole unless someone opted in.

Several existing shop tests have to change because of this. For the restore button, the old purchase expectation becomes an assertion that the tap is refused as hidden, with a comment explaining why. In the purchase-failure test the consent dialogs are unreachable. I want one tap there on a handler name that no button wires to, UseSesoning, and an assertion that the printed output contains the "no button of the scene calls it" message for it. The spelling is odd, and the assertion depends on it matching what the driver prints.

A refusal should also be pinned down at the moments where the UI already says the button is off. Tapping the lottery confirm button while the draw animation is still running should be refused as hidden. After that, waiting and confirming should still work. In the staff screen, Chara2 shows as disabled and Chara4 as locked. Tapping OnClick_Coach 3 and then OnClick_Manager 4 should each report "is disabled". After the rot cure, the preservative button should be disabled. On the defence ability tab, OnClick_ExpExchangeButton 1 should be refused and StatusList[13] should stay at 90. Before this change, that last check only passed if the handler itself happened to reject the action.

There are edge cases to think about. Indexed handlers such as OnClick_Manager 4 must match against the argument the button passes, not just the method name. A button that is enabled under a hidden parent has to count as hidden, which is what the lottery confirm case relies on. Finally, a refusal must leave state untouched. After the lottery notice is dismissed I assert that GD.Point is still 100 and that StarMemberList still has 9 entries.

I am also moving the notice OK tap into its own call, separate from the "show" that follows. That keeps the tap's own reply apart from the screen dump, probably so a refusal message cannot hide inside the scene listing. Other tests across the suite that relied on tapping unreachable handlers will probably fail in the same way. Each of them needs a look: either the tap it expects is genuinely reachable, or the test should assert the refusal instead.